The phase 4 strategy compares enemy state and weapon data against the wrong enum types, so it doesn't compile or behave sensibly. The enemy-rotation idle check and the weapon-type check need to use the enums those fields actually have.

In the phase 4 strategy, picking the next enemy compares NowLocatorState with eLocatorState.IDLE. It should compare with the phase 4 locator state enum, where an enemy counts as free when it is in the Outer state. Further down, the armed-attack branch compares EnemyData.Weapon with eEnemyWeaponType.NONE, but the sibling code in the crowd manager now treats Weapon as an eWeaponType. Both comparisons use the wrong enum type, which most likely fails to compile. The fix is to compare against the right enum in each place. Casting would only hide the mismatch.

The enemy-picking logic stays as it is. If the current index is past the end of the list it wraps to zero, and if that enemy is not Outer it moves on only one slot, so the chosen enemy may still be busy. The existing comment already says so.

Other uses of the old enums still need a look. A test should confirm that an Outer enemy is chosen, and that an enemy whose weapon is NONE never enters the armed branch.